The implicit conversion operators on the colour wrapper types are verbose. Each one puts a newly built wrapper into a throwaway local such as `ret` and then returns it. The same noise repeats across the draw-engine wrapper types. We want these conversions written as a single direct return so they read cleanly and consistently, with no change in behaviour.

Right now every implicit operator on `Color` (from `DrawColor` and from `MedColor`) and on `ColorArrayConverter` (from `DrawColor[]`, `MedColor[]` and `Color[]`) builds the wrapper through its constructor, stores it in a local `ret`, and returns that local. The local adds nothing. It is never checked or changed before the return. So I'll return the `new` expression directly. The semantics stay exactly the same: each conversion still makes a fresh wrapper, which means two conversions of the same source give two distinct objects. I'm leaving the constructors, `ConvertToDraw`, and the reverse operators such as the one to `MedColor[]` as they are.

The same pattern shows up in the other wrapper types in the presentation layer, like `Trace`, `LineType`, `Marker`, `Scale`, `Grid` and `YAxisType`. I'll tidy those as well so the whole set reads alike. The locals there use different names, but they all follow the same shape. There's no new behaviour to test. The existing conversion tests, if there are any, should still pass, and a build is enough to confirm it.